When Ethernet is selected and the port box is empty or holds something that is not a whole number, pressing Send fails with an unhandled conversion error instead of telling the user what is wrong. The app should reject a bad port the same way it already rejects a bad command: show a message box saying "Invalid Port" and stop without trying to open a connection. The tests should confirm this, so that a typo in the port field cannot crash the test application again.

Right now the Ethernet branch of the send handler passes `Convert.ToInt32(textBoxEthernetPort.Text)` straight into `CEFOpenEth`. An empty box or a non-numeric string therefore throws before any connection attempt. Nothing catches it, so the user gets an exception rather than a clear message. In the form, I'm switching to `int.TryParse`. On failure it shows "Invalid Port" and returns early. That matches how the invalid-command path already reports "Invalid Command". Returning before `CEFOpenEth` means no open is attempted, so no result step should be logged.

On the test side, the invalid-command test already sets up the modal-capture dance inline. It registers a `WhenModalOpens` callback, reads the private `msgbox_text` field off the modal by reflection, closes it, and clicks `buttonSend`. I'd need the same thing for the port case. So I'm pulling it into a private helper that presses Send and returns the captured text. The invalid-command loop can then collapse to setting the command and asserting on the helper's result.

For the new check, I'm putting it at the start of the existing Ethernet send test rather than writing a separate fixture. It selects `radioButtonEthernet`, sets IP 127.0.0.1, clears the port, and uses a valid command "1109", so the only fault is the port. It asserts "Invalid Port". Then the normal `SendOverEthernet` flow runs and its step assertions still have to pass. That probably also pins down that the rejected attempt left nothing in the results, assuming `SendOverEthernet` sets a real port itself, which I should confirm.